FormulaForm.Create misbehaves around form lifetime. After the live form is closed, the next Create can hand back the old, disposed form instead of a fresh one. Callers can also get a form before its App is set. Each call should return a usable form with its application set.

Create returns Instance early when a form is already there. Otherwise it records FormType and starts an STA thread running FormThread, which constructs the form through InvokeMember and stores it in Instance before calling SetApplication. Create probably waits for Instance to be filled before returning, so two things go wrong. The stale Instance from a closed, disposed form is never cleared, so the wait can finish at once on the old object. And the new form becomes visible through Instance before its application is attached, so a caller may see App as null. My fix clears Instance just before starting the thread. FormThread then builds the form in a local, calls SetApplication on it, and only then publishes it to Instance.

I still need to check that the early-return condition treats a disposed form as not live. A test should show that a second Create returns the same live form with App equal to ManagedProxy.app_. It should then close that form via Invoke, wait for IsDisposed, and check that the next Create returns a different, undisposed form.